In the generated SDK wrappers, the local flag filled in by each `Factory.Get` call is named `createdStandalone`, and nearby comments say the native handle is released only when a new standalone wrapper was built. The flag actually reports that a wrapper for the handle already existed. Anyone reading these accessors and cast helpers could conclude that a fresh wrapper's handle is released straight away and "fix" it, breaking native reference counts across the SDK. The name and comments should say what the flag really means, so the release logic reads correctly. Behaviour must stay as it is.

Every wrapper method that gets a native handle back follows the same pattern: the `GetByType`, `GetAbsolute` and `GetRelativeLO` factory accessors, and the `AsType` cast helpers for `Data_LO_SiteDefinition`, `Data_LO_SiteDefinition_Absolute` and `Data_LO_SiteDefinition_Relative_LO`. Each one calls the native entry point. If the result is not `IntPtr.Zero`, it passes the handle to the matching `Factory.Get`, which returns the managed wrapper and sets a boolean out parameter. If that boolean is true, the method calls the matching `_Release` on the handle. The same pattern appears for `Data_Component`, `Data_Reference` and `Data_ScaleRotate`.

The logic is sound. Only its description is wrong. `Factory.Get` sets the flag when it already had a wrapper for this handle. In that case the existing wrapper already owns a native reference, so the extra reference handed back by the native call has to be dropped. When the flag is false, the new wrapper keeps the reference. Calling the flag `createdStandalone`, with a comment saying it reports whether a new wrapper was built, describes the opposite case. Read literally, the code seems to release the one reference a brand-new wrapper depends on, which invites someone to invert the condition.

I could invert the flag's meaning inside `Factory.Get` so the old name becomes true and then flip every call site to `if (!createdStandalone)`. That touches semantics in two places per type across many files, and one missed call site would silently change reference counts. Renaming the local to `found` changes no semantics, because the condition still tests whatever the out parameter returns. I also reword the comments in this file. The note that releasing always, or never, would change the native reference count for every returned object stays. So does the note on the `Absolute` cast, that the factory and the release call must come from the same type pair. The name of the out parameter in each `Factory.Get` declaration probably deserves the same treatment, and I should check it.

The pattern is repeated file by file for each generated type. That includes the `AsType` helpers on `Data_LO_SiteDefinition_Absolute`, `Data_LO_SiteDefinition_Relative_LO` and the component subtypes, plus the factories for `Data_Reference`, `Data_ScaleRotate` and `Data_Component`. All of them get the same rename so the codebase reads consistently. Some explanatory comments in those files still talk about a "standalone" wrapper, and those need a look too. If these files come from a generator, the template likely has to carry the new name as well, or the next regeneration will bring the old one back.

Nothing changes for a null handle: the zero check still comes first, and `managedRet` stays null. The type pairing also stays the same. Each cast helper still wraps the result with the target type's factory and releases through that same type's release function. That pairing is what the comment on the `Absolute` cast warns about, and I have to keep it intact while editing.

A test should pin down the ownership contract, not the name. Getting the same native object twice should return the same managed wrapper. After the second call, the native reference count should be the same as after the first. Getting an object that has no wrapper yet should leave the new wrapper holding a live handle that is not released early. Exercising a cast helper whose source and target types differ would also confirm that the release goes through the target type's entry point.